The agent service control form calls Application.DoEvents after nearly every step of its service-status monitoring and UI update path. This re-enters the message loop from code that may be on a background thread. The status check should update the form without those pumps.

Today the monitoring method loops over the ServiceController entries to find ours, then calls ServiceMonitorComplete with the found status, or with StopPending if nothing matches or an exception is thrown. Each of those calls, and each loop iteration that doesn't find a match, is followed by Application.DoEvents. ServiceMonitorComplete checks whether it needs to marshal, calls BeginInvoke with the callback, and pumps messages again. On the UI branch it enables or disables the start/stop buttons in a switch, then calls DoEvents once more. Pumping the message loop from a worker thread is probably wrong, and on the UI thread it allows re-entrancy. For example, a click could arrive while the buttons are halfway through updating. BeginInvoke already queues the update, so the pumps add nothing.

I'm removing every DoEvents call in these three places and leaving the marshaling and the status-to-button logic as they are. I'm not swapping BeginInvoke for Invoke, since the asynchronous post is fine here. A test should confirm that button states still match each ServiceControllerStatus. It should also confirm the StopPending fallback still happens when the service isn't found or the query throws.